In the invoice print header code, the local variable holding the upper column-heading text is named `ccc`, which says nothing about what it holds. Rename it so the header-building logic and its comments are easier to read and maintain. Printed output must stay the same.

The header builder copies `Columns` into a local called `ccc`. It then strips the "│" separators from it and checks whether anything non-blank remains. That check decides whether the upper heading line is printed. The wrapped titles only need two header lines when some title wraps, which is why the check exists. The name `ccc` hides all of this, and the existing comment has to explain what the variable holds. I'm renaming it to `upperHeading` so the name carries that meaning. I'll reword the comment to match and wrap it onto two lines to keep the width reasonable.

This is a pure rename. The `Replace("│", "")`, the `Trim() != ""` test and the appended `cpi12_on + top1` stay exactly as they are, so behaviour should not change. The variable is local, so no other code should be affected. The part of the method between the declaration and the `Replace` call still needs a look, in case it uses `ccc` in ways that must be renamed too. A test, if any, should confirm the printed header is identical both when headings are blank and when one wraps.